UTF16Validator never reports malformed UTF-16. Invalid input, such as an unpaired surrogate, decodes without complaint and DecoderException stays false. The validator should flag such input and keep only the valid text before the fault. Otherwise it cannot tell good data from bad.

Right now UTF16Validator builds its decoder as a UnicodeEncoding with little-endian order and byte-order-mark handling, but it does not ask the decoder to throw on invalid bytes. So the default replacement fallback quietly substitutes characters. The catch for DecoderFallbackException never runs and DecoderException is never set. The fix is to ask for throw-on-invalid when the encoding is created. I could instead scan the decoded string for the replacement character, but input that really contains U+FFFD would then be reported as bad. The existing catch path already depends on the lengths being set before decoding, so it should work once the exception actually fires. A Nothing buffer still fails at buffer.Length as before.

The test needs input that is unambiguously invalid. I use 'A', then a lone low surrogate (0xDC00), then 'B'. A low surrogate cannot start a valid pair, so decoding should fail right there and not depend on lookahead. The test should pin DecoderException as true, Value as "A" and Length as 2. The valid "Hi" case should still decode normally with length 4. The test file probably also needs the RENLAVO.Sources.Devices import for other tests in it.